When the xray engine exits right after start, the error message built from its log tail can miss the engine's last output lines. The cause is that the tail is read before the redirected output has finally been written. Both stdout and stderr also write to the same log file concurrently, which can collide. Startup failure messages should reliably include the engine's final output.

Right now StartAsync waits 400 ms and checks childProcess.HasExited. If the process has exited, it immediately calls ReadLogTail(logFilePath), then StopAsync, and throws. The output and error streams are read asynchronously on reader threads, and each line goes to File.AppendAllText. HasExited going true does not mean those readers have drained. So the tail can be read while the last lines are still in flight, and those are usually the ones explaining the failure. Calling the parameterless WaitForExit on an exited process blocks until the redirected streams reach EOF, so I put that call before reading the tail.

The two reader threads also append to the same file independently. File.AppendAllText opens and closes the file on each call, so simultaneous appends can collide on the open. I wrap the append in a lock on syncRoot. That lock is cheap and already exists, and the class summary needs to say it now guards log appends as well. I keep AppendExternal outside the lock. The same fix belongs in the sibling tunnel services. A test should start a process that writes to both streams and exits at once, then assert the thrown message contains its final line.